After clicking Berechnen on the storage filter page, the planned design produces results, but the result pages do not show them. The Solarspeicher Ergebnis page stays empty and hidden because drawing its circuit diagrams fails on rows of size 0 x 0. The alternatives list in the Modulauswahl step stays empty because nothing fills it. The calculation also throws at its very end. Users need to see the self-consumption of the chosen combination and, for each storage unit, its self-consumption and autarky in percent. The calculation should finish without an error.

The existing test class has one fact, Zwei_Speicher_fuer_den_Entwurf_und_den_Verbrauch. It builds the design with the bundled storage units and load profiles, a hand-entered site near Berlin and the household profile for the data year 2010. It calls rechne for 3000 and 6000 kWh and checks the per-storage results in g_projekt.AkkuKombinationen. rechne clicks the calculate button through reflection and waits until the BackgroundWorker is no longer busy, giving up after 60 seconds. It never checks whether the worker ended with an error. So a calculation that computes its numbers and then throws at the end still passes. That is the failure I need to expose: at the end it calls CancelAsync although WorkerSupportsCancellation is not set, and the manual combinations of a new project are Nothing.

To catch that, rechne attaches a RunWorkerCompleted handler before the click, stores e.Error, and asserts after the wait loop that it is Null. The existing fact then covers the error-free end of the run without any change of its own. I update the doc comment of rechne to say this.

The display problems need a second fact, and it needs the same project setup. I could copy the setup block, but it is long and has a Finally that resets Database_Akku and Database_Lastgaenge. Instead I move the setup into a shared helper imEntwurf, which takes an Action(Of FrmMain) and calls it where the assertions used to be. The old assertions move unchanged into a lambda in the first fact, so the reset in Finally still runs around both facts.

The new fact, Ergebnis_und_Alternativen_zeigen_jeden_Speicher, runs rechne once for 4000 kWh. It then shows "PVSpeicherErgebnisUebersicht" and reads the private _labEigenverbrauch label of UserPVSpeicherErgebnis by reflection. It compares CDbl of the label text to EigenverbrauchsQuote_Absolut of Kombination(0), with a precision of 4. Next it shows "PVSpeicher", takes the private _lvListe of UserPVSpeicherAlternativen, and expects exactly two rows, one per storage unit. For each row it compares SubItems(4) and SubItems(5) with the self-consumption and autarky times 100, formatted as "0", in the order getKombinationen returns them. That ordering assumption is worth keeping in mind: if the list sorts differently from getKombinationen, this fact will fail even when the values are right, so I probably need to confirm the order. Comparing against the strings the list itself should produce avoids rounding trouble that a parsed comparison would bring.

The fixes in production code follow from this. In UserPVSpeicherAlternativen, the refresh path calls initListView but never fills the list. It should also call erstelleLvListe, before the control is enabled, so users never click on a half-built list. The load path should call zeichneDieGeschriebenenWerte at its end. For the result page, drawing the circuit layouts has to handle zero-sized rows; that change lives elsewhere and still needs a look. The worker fix also lives elsewhere: it should either allow cancellation or not call CancelAsync, and treat a missing list of manual combinations as empty.

The assertions pin down three things: the result label matches the first combination, the alternatives list has one row per storage unit with the right percentages, and no error reaches RunWorkerCompleted. The 60-second limit stays as it is. If the worker is still busy when the limit runs out, fehler stays Nothing, so a timeout shows up as a failure in the later checks rather than as an error.